Extracting enemy artwork from the cartridge writes Draygon's health-band colours to the import data, but the Ceres door's colours are not written alongside its tile artwork. The door visuals therefore cannot be loaded from extracted files alone. Extraction should write the door's colours next to its characters, in the same import-data directory, so the pair loads back together. A test should check this.

Today the enemy artwork extraction pass reads the cartridge through its bus and writes files into the import-data directory. The only boss-colour check in this test opens "draygon-colors.json" and resolves the lowest health band. The Ceres door loader, CeresDoorVisualFiles.Load, takes the tile image bytes and a colour JSON. Nothing produces that JSON from the cartridge, so the door cannot be loaded from an extraction. I am adding an extraction step on CeresDoorVisualFiles. It reads the normal and escape setup colours and the first colours of each glow step's row from the CeresSourceDefinitions.Door addresses, stepping by AnimationRowBytes. It serialises them through WriteColors, which uses the same ArtworkJson options as Load. Going through WriteColors, and not a separate serialiser, keeps the written file loadable by construction. The extraction pass then has to call it and write "ceres-door-colors.json" beside "ceres-door-tiles.png". That wiring is in a file I still need to update.

In the test, I rename it to cover boss colours generally. I hoist the import-data path into a local and extend the existing extraction run. After the Draygon assertion, it reads both door files and passes them to Load. The point to pin down is that the two extracted files exist and Load accepts them without throwing. The test cartridge is synthetic, so I check round-tripping, not the specific colour values.